The tests cannot check that the main window remembers the setup wizard's first-use state and the System Setup tree node's expanded state across starts. Under the test host, the application's settings are not read from or saved to the program's own config. Tests should see the same settings a real start of Insurance.exe sees, and the user's saved settings should stay beside the tests.

The test fixture already patches the AppDomain setup so that ApplicationBase ends in a slash, and it records BaseDirectory in Dir. Under the test host there is still no entry assembly, though. LocalFileSettingsProvider then probably resolves its exe config from System.dll, so Properties.Settings.Default never sees Insurance.exe.config. A test that saves FirstUse or SystemNode, calls Reload, and builds a second MainForm cannot observe a real round trip.

Settings has no public way to point at a different exe config. I will reach into the provider's private impl object, call its CreateExeMap method so that exeMapCurrent exists, and set ExeConfigFilename to Dir plus Insurance.exe.config and LocalUserConfigFilename to Dir plus user.config. This relies on private framework members by name, which is fragile but confined to the test fixture. The new test runs the wizard on the first start, collapses SystemSetup, and closes the window. It then reloads and asserts that no SetupStep1 appears on the next load and that the node stays collapsed. It restores both settings to true and saves them in its finally block so other tests start clean.